The scripted test session has no way to simulate the app being backgrounded and brought back. That means resume-time behaviour, such as re-checking an active raid, cannot be tested. The upgrade popup's coin and energy sliders also do nothing in the headless setup. Both should work so tests can cover them.

The command loop in Program handles words like key presses and "quit", but nothing maps to the engine's pause state. The app probably reacts to pause and resume by asking the server for the current raid and closing the raid bar when the raid has ended. I add "pause" and "resume" commands that run Engine.Pause on the main thread, passing true only for "pause", and then advance one frame so the handlers fire before the next command. I use break rather than return true, unlike the neighbouring case that carries on. A test should pause, change the stored raid's end time, resume, and check for the getRaidById call, the hidden raid bar and the earnings message.

In the GUI setup, the upgradePopupBoxes coins and energy sliders have no onChange delegates, so moving them never reaches setCryptocoinsValue or setEnergyValue. I wire both with EventDelegate next to the other GUI setup. The slider test should confirm that values flow into the building.